The tenkey button handling in the environment config form assumes exactly ten buttons. Every loop over `_TenkeyButton` is hard-wired to that count, so if the array ever differs in size, these loops either skip buttons or index past the end. The loops should follow the array's actual size. The screen-capture folder dialog code also uses cryptic names that make it hard to tell what the method and its thread do, and they should be made self-explanatory. Behaviour should otherwise stay the same.

Right now `ResetAllTenkeyButton`, `PullAllTenkeyButton` and `TenkeyButton_MouseClick` each loop with `i < 10`. The array already knows its own size, so the literal is a second copy of that fact, and the two can drift apart. Bounding each loop by `_TenkeyButton.Length` ties it to whatever array the form actually builds. If that array probably holds ten entries today, behaviour doesn't change, and I still need to check where it is allocated. One caveat is that the reset loop assigns `(int)Keys.NumPad0 + i`. That mapping only makes sense for ten numpad digits, so a longer array would hand out key codes past NumPad9. I'm leaving that mapping alone, but it's worth knowing.

Separately, `SCFBDlgProc` and the local `_DlgProc` are hard to read. The method is the body of an STA thread that shows a `FolderBrowserDialog` for the screen capture path. I'll rename it `ScreenCaptureFolderDialogProc` and call the thread variable `DialogThread`, because it holds a thread, not a procedure. The leading underscore looks like a field, which this isn't. The thread setup stays as it is: STA apartment, started with the form as its argument. I need to search for any other reference to the old method name. The `UI` holder class can also drop its type aliases and `System.Windows.Forms` import in favour of a plain `using ui;`.

A test should check two things. Reset, pull and click-to-pull should touch every button in the array and no more. The folder dialog should still open on its STA thread when the path button is clicked.